The conversion progress kinds are named for things they do not mean. The value that starts a conversion is called Message, the one for a failed open is called SourceClosed, and the enum carries several aliases that share a value, such as Opening next to SourceOpened. Reading the progress handler in the main form, or the code that reports progress, it is hard to tell which log line a report will produce. Each kind should have one name that says what it reports. Every number must stay the same, so that reporters, the main form and the API behave exactly as they do today.

The main form's progress handler casts the worker's UserState to ProgressArgs and switches on n.Kind. Most cases call an AppCore.AppInfo logger, but the labels do not match the loggers: Message goes to LogStartConverting, SourceClosed to LogOpenFailed, TableStarted to LogRemoveFailed, RecordCount to LogTable, FieldInfo to LogSkippedTable, and Error and SheetError to LogSummary. The enum lives in the namespace au and has aliases on the same number: Opening and SourceOpened are both 1, TableFinished and OpenFailed are both 5, Skipped and FieldInfo are both 14. So a reporter can name a kind in one way while the handler matches it under a different name.

I am replacing au.ProgressKind with one enum, Progress.ProgressKind, that has a single name for each value and no aliases. I keep every number. That way the change is a pure rename: this handler, the API's switch, and any place that stores or passes the numbers behave the same. I could keep the old names and add comments, but the aliases would still let a reporter pick a misleading name, so I drop them. In this file I remove using au and rename each case label to match the logger it calls. I still need to check that the file imports the Progress namespace.

The trap is that some old names come back with different numbers. Message was 0 and is now 2. OpenFailed was an alias for 5 and is now 3. Skipped was 14 and is now 15. Any reporter must be renamed by value, not by name. For example, the old Skipped (14) becomes SkippedTable, the old OpenFailed becomes OpenOrCreateFailed, and Opening becomes Loading, as the CSV converter already needs. A mechanical search and replace would quietly send reports to the wrong logger, so I have to go through every reporter across the project by hand.

A test should pin each enum member to its number, 0 through 18. It should also check, for every kind, that the handler in this form calls the expected AppInfo method. If the API's switch can be exercised, a test should check that it still calls conversionDidFail with 30, 40, 50 and 60 for the four failure kinds.